When a wTextBox receives focus, subscribers to its GotFocus event are never notified. The control only opens its inner edit field. Focusing the box should raise GotFocus once and still open the field with the box's current text.

Right now wTextBox.OnGotFocus overrides the base handler and never calls it. It only creates the inner field when m_TextBox is null and passes focus into it. Because the base call is skipped, the GotFocus event never fires, so anything listening for focus on the owner stays silent. The fix is to call base.OnGotFocus first and then keep the existing lazy creation. I could raise the event by hand instead, but calling the base method keeps whatever else it does. When a field already exists, the event should still fire, and nothing more happens. I also want to tidy disposal. The finalizer calls Dispose() and releases the main control during finalization. It should call Dispose(false), with ReleaseMainControl running only when disposing.

The test shows a button and the text box together. It focuses the button first, then the box, and pumps messages. It then checks three things: GotFocus fired exactly once, the box reports Focused, and the single inner TextBox carries the text "abc". Checking for exactly one event catches double-raising if focus bounces into the child and back. I should look at whether the owner's Focused stays true once focus moves into the child field.